The lobby's message button can't be reached by keyboard in a sensible way. The bottom row should read left to right as the main buttons, then the player's head button, then mail, so arrow-key navigation walks it naturally. The dialog test should open messages by keys instead of a click.

Right now the test opens the message dialog by clicking LobbyUI/button_msg directly. That proves nothing about keyboard navigation. In the lobby setup, the group buttons start at x = -300 and step by 120, while mail sits far off at 500. The self-avatar button is placed at -500, to the left of everything. With that layout, arrow keys would probably jump around oddly. I am moving myHead to 180, just right of setting, and mail to 300. The bottom row at y = -300 then runs in order: the group, the head, then mail. This depends on how many buttons the group has, and I still need to confirm that 180 is really the next step after setting.

For the test, I replace the click with key presses. One DownArrow reaches the lobby's row of buttons, five RightArrows move along it to the message button at its end, and Return activates it. The existing assertions then check that the dialog lists "公告" and "欢迎" and that the indicator disappears. Together they pin down that this exact key path reaches button_msg. If the count of five is off, the dialog won't open and the test fails.